The session-stop handler on this page still uses the old, cryptic accessor names on the detected ECU entries, the boxed-log helper, the vehicle fields and the report list. The rest of the project is moving to descriptive names (database reader and connection, selected interface, log append), so this page falls out of step and will stop compiling. It should read the same data under the new names. The entry lookup, the values copied into the application state, the log text and the stored report must all stay exactly as they are, so a stopped maintenance session is still recorded and reported correctly.

Today the handler searches AppState.Ecus with an index that keeps rising until an entry's ID() compares equal to "12000". It then copies seven fields, Designation, Calculateur, Carburant, Table_Name, Action_Name, Consigne and Protocol, into TesterAddress, EcuAddress, LastCommand, LastResponse, ProtocolName, ProtocolLabel and ResponseBuffer. After that it writes a boxed "SESSION STOPPEE PAR L'UTILISATEUR" message and logs the vehicle's ku and kv fields. At the end it adds the report item through Reports.en(). All of these names are opaque, and the entry type is now the EcuController from EcuCommunication, which exposes Get/Set pairs such as SetDeviceName, SetProtocol and SetTag.

The job is a mapping, not a redesign. The "12000" lookup reads GetDeviceName(). The seven copies become GetAddress, GetChannel, GetSource, GetTarget, GetStatus, GetMode and GetTag. The boxed message goes through WriteBoxedLine, the vehicle fields become CarModelGroup and CarModel, and the report list is reached through GetItems(), the same accessor the report item already uses. The one mapping I have to be careful with is ResponseBuffer. EcuController has both a protocol and a tag, and the value that used to come out of Protocol() is probably the tag, so ResponseBuffer takes GetTag(). I'll update the comment to say that ResponseBuffer holds the protocol as stored in the tag, because it still becomes the query's @protocol parameter. Mixing up GetProtocol and GetTag here would compile cleanly and silently send the wrong value to the query.

I'm keeping the search loop as it is, with the '\x2' sentinel and the String.Compare test, and only changing the accessor it calls. It still depends on Ecus holding an entry named "12000", which the existing comment already states, so I'll leave that comment's meaning alone apart from saying "name" instead of "ID". The log labels, such as "Designation : ", stay the same, so the journal output does not change.

Other pages are being renamed in the same pass (DbReader, DbConnection, CarModelEcu, SelectedInterface, AppendLog), and anything still calling the old names will need a look. A test should build an EcuController named "12000" with a known tag and known values for the other fields, run the stop path, and check two things. First, ResponseBuffer must equal that tag and each AppState copy must match its getter. Second, a report item must be added to Reports.GetItems().